A test covering reservation import from Quendoo fails whenever a booking gets acknowledged more than once, because the check on acknowledged booking IDs expects each ID exactly once. It should pass as long as bookings 504 and 505 were both acknowledged, however often.

The assertion collects every `ackBooking` call recorded by the fake `quendoo` for `HotelRows.ApiKey`. It casts each call's `booking_id` to int, sorts them, and compares the result to exactly 504 then 505. If the sync acknowledges a booking twice, the sequence has a repeated ID and no longer equals the two-element array. That happens, for example, when one pass acks a booking and a later pass acks it again, or when two revisions of one booking each trigger an ack. The test's real intent is that both bookings end up acknowledged. The follow-up checks, that `feed.Bookings` and `quendoo.Bookings(HotelRows.ApiKey)` are empty, already show nothing is left pending.

I'll insert `Distinct()` before `OrderBy` so duplicates collapse and the comparison stays order-independent. I could assert a count per ID instead, but whether repeat acks are expected probably depends on the retry behaviour, which I'd rather not pin down here. The test still fails if either ID is never acked or an unexpected ID shows up. The reservation assertions on `BookingId` 504 and `RevisionId` "r1" stay as they are.